In CharacterActions, the attacker-to-target power ratio is held in a variable called `n`, which says nothing about what it holds. A clearer name would make the attack code easier to read and maintain. This is a readability fix with no change to behaviour.

The attack code divides `characterStats.currentPowerLevel` by `targetStats.currentPowerLevel` as a float. It stores the result in `n` and clamps it: anything above 1 becomes 1, and anything below 0.5f becomes 0.5f. The comment just above already calls this the attacker-to-target power ratio and says the damage formula does not use it. The name `n` gives a reader no link to that comment, so I'll rename it `powerLevelRatio`. It is a local variable, so the rename stays inside this block. The same kind of cleanup is happening elsewhere, with vague locals like `fxPrefab` and `gameObject` being renamed.

I'm keeping this a pure rename. Removing the unused value or moving the clamp into a helper would change more than the name, and whether the ratio should feed into damage is a separate question. Nothing outside the block should need to change, though I'll check for any other reference to `n` in this scope. The bounds stay at 1 and 0.5f. A test could check that ratios of 3 and 0.2 clamp to 1 and 0.5, and that the damage dealt is the same before and after the rename.